The Exchange client misbehaves after a task is sent. A task assigned to several people does not reliably reach the Tasks folder of every assignee after the first. Afterwards, the same client keeps acting as the task's owner, so a later appointment saved with a copy lands in the owner's calendar instead of the configured user's. A thread can also get the shared service before its URL and credentials are set. SMTP clients and messages are never released after sending. Every assignee should get the task, the client should act for its own user, and sends should clean up.

In the Exchange part, SendTask saves the task for the first assignee and then calls task.Save(folderId) on that same task object for each remaining address. By then the task already has an identity, so a second Save probably does not create a new item in the other mailbox. Copying the saved task into each extra mailbox's Tasks folder gives every assignee their own item. SendTask also impersonates the owner on the shared _service, and nothing resets that. The getter returns the same instance to every later call, so the getter clears ImpersonatedUserId to null before it returns. I do this in the getter rather than at the end of SendTask, because then it also holds if SendTask throws halfway.

The lazy setup uses a check, a lock and a second check, but it assigns _service first and only then sets Url and Credentials. A thread that passes the outer NotAssigned check without taking the lock can get a half-built service. I build it in a local variable and publish it last. The other Exchange client has the same pattern and needs the same fix.

SendMail creates an SmtpClient and a MailMessage and disposes neither, so connections and attachment streams stay open. Both go into using blocks, here and in the other SMTP client. A test should send a task to two assignees and check that each Tasks folder holds one item. With the same client instance, it should then send an appointment with SaveCopy set and assert that the copy lands in the configured user's calendar, not the owner's.